Some code carries casts and conversions that do nothing: a value is cast to the type it already has, or passed through Convert before a plain comparison. They clutter the code and hide the real types. Remove them without changing any behaviour.

In DBUDP, the length check runs bytesRec through Convert.ToUInt16 before comparing it with BYTESTOFOLLOW + 6. The bound check right after it already compares bytesRec directly with sizeof(UDP_PACKET). bytesRec is probably the int count from the receive call, so the conversion adds nothing for normal counts. Its only effect is that a value outside the ushort range would throw instead of yielding BYTESTOFLLOWERR, which argues for dropping it too. In the checksum routine, &udpPacket->PACKETID is cast to byte*. That cast is redundant only if PACKETID is a byte field, so I need to confirm that type first. Otherwise the pointer arithmetic over BYTESTOFOLLOW + 3 bytes would change or fail to compile.

The same cleanup applies elsewhere. In the calibration parser and the power calculation, casts to byte and uint can go only where the operands already have that type. paramGraph's (int*) cast can go only if it is already an int*. The compiler will not catch every wrong removal. A test should confirm that a datagram of exactly BYTESTOFOLLOW + 6 bytes still sets addr, that a mismatch still returns BYTESTOFLLOWERR, and that checksums stay the same.